FormMessage, the small message dialog behind ShowInfo and ShowQuestion, is hard to read. Its parameters and its field carry cryptic names like mess, til, b1, b2, yes and dr. Nothing in the name tells a reader that "yes" is the result the OK button returns, or which label goes with which button. The click handler also uses a needless base. qualifier. I want the names to describe what they hold: the message, the title, the two button labels and the OK result. Behaviour must stay exactly as it is, so callers and the dialogs users see do not change.

Today the constructor takes mess, til, img, b1, b2 and yes. It puts til on label1 and the window title, mess into textBox1 and img onto panel2, and stores yes in the field dr. Then it hides xButtonOK if b1 is null, empty or whitespace, and otherwise uses b1 as its text. It does the same for xButtonCancel with b2. xButtonOK_Click sets base.DialogResult = this.dr, which closes the modal form. The summary comment already explains what dr is, which shows the name alone does not carry that meaning.

The fix is a pure rename. mess and til become message and title in ShowInfo, ShowQuestion and the constructor. b1 and b2 become okText and cancelText, matching the buttons they label. yes becomes okResult, because ShowInfo passes DialogResult.OK, not Yes, so "yes" is misleading. I rename the field to okResult as well. A parameter with the same name as the field means the assignment has to stay qualified as this.okResult = okResult. I could keep the field under a different name, but sharing the name ties the stored value to the parameter clearly. In the click handler I drop base. and this. and write DialogResult = okResult. The form does not declare its own DialogResult member, so this still binds to Form.DialogResult. The field is private, so nothing outside the class can depend on its old name.

The constructor is public. Callers that use named arguments would break if any exist, so I should search the project for them. Positional callers are unaffected. The other form, AccessDenied, gets the same small tidy-up, base.Close() to Close(). There is no member hiding there either, so it is safe to change.

Tests should pin the unchanged behaviour. ShowInfo shows only the OK button, and that button returns OK. ShowQuestion shows "Tak" and "Nie", and "Tak" returns Yes. A whitespace-only label hides its button. Cancel, or closing the window, still yields Cancel. I should also check that label1 and the window title both show the title text.